AppointPeopleItem reads awkwardly. Its object destruction uses a fully qualified, base-prefixed form, and its refresh throttle uses a negated comparison that is hard to follow. Other scripts are getting similar readability passes. I want this class to read plainly without any change in behaviour.

Two spots in AppointPeopleItem need tidying. When IsOnceTimes is set, it calls UnityEngine.Object.Destroy(base.gameObject). Because the class derives from MonoBehaviour, Destroy and gameObject are reachable directly, so Destroy(gameObject) calls the same method on the same object. The per-frame throttle adds Time.deltaTime to countDownTimer, then checks !(countDownTimer <= 0.5f) before resetting the timer and asking TradeManage.isAllowRefreshPanel(3). Writing that check as countDownTimer > 0.5f is clearer.

The only difference between the two comparisons is NaN, where the negated form would pass. A timer built from deltaTime should never be NaN, so I treat them as equivalent. A test should confirm two things: a once-only item is destroyed, and the refresh fires only once the timer is strictly above 0.5, not at exactly 0.5, with the timer reset to 0 afterwards.